When a protocol XBL node contains unit node 5 or 6, validation checks for the tag and then fetches the unit array under a different tag (14 or 15). A failed fetch passes a null node into the unit checks. The array should be fetched under the same tag that was checked, so the validation actually runs on the right node.

At the moment the validation asks JalvirixXBL.CheckElementsByTag whether tag 5 exists among protocolXblNode.Items. It then fetches the node with FindNodeByTag using tag 14. The tag 6 branch works the same way and fetches with tag 15. The existence check and the lookup disagree. When tag 5 or 6 is present but 14 or 15 is not, FindNodeByTag probably returns null, and that null goes into CheckOuUnitsInfoFromXBL or CheckIuUnitsInfoFromXBL. The nearby comment already warns about this null. The fix is to look up tags 5 and 6, the same tags the existence check confirmed, and to update the comment to match.

I could add null guards before the check calls, but that would only hide the mismatch and would still validate the wrong node, or none at all. Using the same tag in both calls makes sure the node that exists is the one that gets validated.

A test should build a protocol node with a tag 5 unit array and a tag 6 unit array and no tags 14 or 15. It should confirm that both check methods receive a non-null node, and that bad unit content makes validation return false.